In the UV editor's coordinates panel, typing an exact V value applies it to every selected point, but the U field does not work the same way. Typing a U value and pressing Return should set U on all selected points, just as V does.

The job-30 test, TypingVInTheCoordinatesPanelSetsTheSelectedPointsV, selects two points with a click and a ctrl-click. It types a V value and checks that uv[1] and uv[2] both become (0.5, 0.25) while uv[0] stays at (0, 0). Nothing yet covers the U field. I need the U field to commit on Return to every selected point and keep each point's existing V. The simplest approach is probably to send both fields through the same commit path, instead of giving U its own handler that could drift apart from V.

I'll extend the existing test rather than add a new one, and rename it TypingUOrVInTheCoordinatesPanelSetsItOnTheSelectedPoints. After the V assertions, it clicks the u field and presses Backspace 8 times to clear whatever text is there. It then types 0.75 and presses Return. Both selected points should read (0.75, 0.25), which proves U is set on each of them and the V just typed survives.